The Area51 class, which tracks one debugging area and whether it is switched on, stores its state in two single-letter public fields, `s` and `d`. Those names tell a reader nothing, so the class itself and the code that looks areas up by index or by string are hard to follow. Give the fields descriptive names without changing any behaviour.

Area51 holds the area's string in a readonly field `s` and its on/off flag in a public bool `d`. Check() resets `d` to false and then opens the area's subkey under Software\PRIRETIA\ACE\Debugging for the current user. If the key exists, `d` becomes true. GetHashCode, ToString and Equals all delegate to `s`. Nothing is broken; the cost is readability. Even the XML doc comment on Check has to say "Sets d to true", which means nothing without reading the fields first. I'll rename `s` to `name` and `d` to `enabled`, keeping the same types, modifiers and default of false.

I considered wrapping them in properties instead. But the other code reads them directly, and a pure rename keeps the change small and obviously behaviour-neutral. The outside users are in the service that keeps the debugAreas list. AreaLookup reads `.d` after its bounds check, and AreaAssign compares `a51.s` to the incoming string. Both need the new names. I should also search the project for any other reader of these fields, since a missed one would fail to compile rather than misbehave. Check's doc comment gets updated to say `enabled`. A test should pin down that an area whose subkey exists reports enabled, that one without a subkey does not, and that lookup by name still returns the same index.